Three things in the main menu are broken. Choosing career free ride and then single or multiplayer does not start the career free ride: the player buttons overwrite the mode and scene the career chose. Starting a quick race saves the circuit and drift choices but not the sprint, so the sprint pick is lost. Opening the circuit or drift panel can show the track last shown on the other panel instead of its own choice. Career free ride should start as chosen, backing out of it should still allow a normal quick free ride, and every quick race choice should be kept.

The career free ride button writes "XCareerFreeRide" into both "XPlayMode" and "XGoingToScene", and the comment beside it admits this does not load a scene. The single and multiplayer handlers then write their own quick-race values and load "XMasterScene", so the career choice never survives. The quick race start writes "XSelectedCircuit" and "XSelectedDrift" but never "XSelectedSprint", and the comment there says so. The drift and circuit panels share the "XCircuitName" text and the track objects. Opening one panel only activates it, so it keeps showing whatever the other panel drew last.

The player buttons need to know whether an earlier step has already chosen where to go. "XGoingToScene" already holds that, so I don't need a new flag. I'll use "XMainScreen" as the "nothing pending" value. The handler that hides the single-or-multiplayer panel on the way back sets "XGoingToScene" to "XMainScreen", which drops a career free ride the user has left. Both player handlers still set "XReturnToMainScreenOnExit". After that, if "XGoingToScene" is anything other than "XMainScreen", they load "XMasterScene" and return without touching the mode or scene. Otherwise they fall through to the quick-race path as before. Checking for "XMainScreen" rather than for "XCareerFreeRide" alone also keeps any other pending target. The tests expect an earlier "XCarLot" value to come through a single player press unchanged. For the sprint, I'll save "XSelectedSprint" next to the other two indices. For the panels, opening the drift panel calls XUpdateDriftPanel and opening the circuit panel calls XUpdateCircuitPanel, so each one redraws its own choice.

The risky part is the guard itself. Any value left over that isn't "XMainScreen" will skip the quick-race setup. I still need to look at how "XGoingToScene" gets reset when the menu is entered or when free ride is picked again. After a single player press writes "XGarageScene", a later return to the menu followed by free ride and multiplayer must still end in "XMultiPlayer". The old free ride comment also has to change, because it describes the overwriting behaviour that is going away.

The tests should cover these cases. Career free ride followed by multiplayer keeps "XCareerFreeRide" as both mode and scene. Backing out through the quick race panel into a single player free ride gives "XGarageScene" and "XSinglePlayer". An existing "XCarLot" target survives a single player press and "XMasterScene" loads. A quick race started after changing the sprint saves the new "XSelectedSprint". Switching from the circuit panel to the drift panel shows the drift's own track and name.